The registration service tests manage their own stray settings file in the shared temp directory and clean it up by hand. They should use the same disposable temporary-folder setup the other tests already share, so cleanup is consistent and nothing leaks between runs.

Right now RegistrationServiceTests implements IDisposable itself. It builds a unique file name under Path.GetTempPath() with a Guid and deletes that one file in Dispose. This duplicates housekeeping that a base class already provides. TempFolderTest is a disposable per-test folder, which I take to be exposed as Folder. Deleting only the single file also misses anything else AppSettingsStore might write beside it, such as temp or backup files, if it does that. Whether it does still needs a look.

My plan is to derive from TempFolderTest instead and turn the field into a SettingsFile property that points at "settings.json" inside Folder. Because each instance gets its own folder, the Guid in the file name is no longer needed. I'll point both the Service factory and the transient-error assertion, which reloads the store, at SettingsFile so they read the same path. I also need to check that TempFolderTest really does create and remove Folder per instance. The test behaviour itself stays as it is.